In the SQL Server data access code, the routine that copies a tree of records under a new parent uses variable names that mislead. `newID` holds the ID of the source row being copied, while the ID of the freshly inserted copy sits in `newToid`. A later loop reuses `newID` for an ordinary row ID. Anyone reading or fixing the copy logic can easily mix up source and target IDs. I want names that say what each value is, with exactly the same behaviour: same queries, same inserts, same parent mapping.

The copy routine selects every ID under `fromID` in order. For each row it takes the row's ID into `newID` and pops `copiedNodes` until the top entry's key is a prefix of that ID. It uses the top entry's value, or `toID`, as `parentID`. It then reads the row's full data through `GetDataAllColumn`, and child-table rows through `GetSubData`. It inserts the copy with `Insert` or `InsertMultiTable` and keeps the returned ID in `newToid`. Finally it pushes the pair (source ID, new ID) onto the stack. The logic holds together, but the names say the opposite of what happens: "new" is the old row, and the real new ID has an odd, unclear name.

This matters most at the line that pushes `KeyValuePair(newID, newToid)`. The stack maps source prefixes to the IDs of inserted parents. With the current names, a reader could swap the pair and still think it looks right, and that would quietly break the parent lookup for nested nodes. So I'll rename the source value to `sourceID` and the insert result to `newID`. The push then reads as (sourceID, newID), which is what the prefix check and the `parentID` lookup expect.

I considered only adding comments, or reusing the existing `toParentID`, which is also set to `dr[0].ToString()` in the same iteration. Comments would leave the wrong name in every later use. Merging into `toParentID` would change more than I want, because I haven't traced every place that value is read. A plain rename touches only identifiers, so none of the SQL text and none of the calls change. The other references to change are the `StartsWith` check, both `GetDataAllColumn` calls, the `GetSubData` call, the two assignments from the insert calls, and the push.

In the later loop that rebuilds the parent-path column, `string newID = dr[0].ToString()` is just the current row's ID. It is used to find the parent (`Substring(0, Length - 3)`), to read `refColumn`, and in the `update ... where id=`. I'll call it `rowID`. That block is probably in a separate method; if it shared scope with the outer declaration, the old code would not compile. Either way, once `newID` means "inserted ID" above, keeping the same name here for a different meaning would bring the confusion back. The `Replace("'", "''")` escaping and the length check `<= 3` stay exactly as they are.

This fits a wider naming cleanup in the same assembly. There, `primaryDataEnityCode` (which actually holds an entity ID) becomes `primaryDataEntityID`, `ParaTemp` becomes `pagedSql`, and a related-value local and a value-fetching helper get clearer names. Each rename has to cover every use within its scope. I need to check that no other local or field in the copy method is already called `sourceID` or `rowID`, and that nothing else in the method still refers to `newToid`.

A test should pin down that behaviour does not change. Copy a subtree at least three levels deep with sibling branches under a target node. Check that every copied node's parent is the copied parent and not `toID`, except for top-level nodes. Check that child-table rows come across and that the recomputed path column matches the ancestor chain. Running it before and after the rename should give identical tables.